In several report methods of the ZendaDor namespace, the string returned by the TelteZaClass data calls is stored in a local variable named `_dt`. The name reads like a DataTable, but the value is really a status string: a "01" prefix carries an error message, and anything else is XML that gets loaded into a DataSet or DataTable. Alongside real tables such as `_dtdata` and `_dtTransdata`, this misleads readers and reviewers. The local should get a name that says it is a returned result string, following the `lc` prefix convention for strings, with behaviour left unchanged.

Four methods follow the same pattern. getUltimateDelvStatus, getPortPercentage, getCashDervTrades and getSpanMarginBreakUp on TelteZaClass each return a string into a local called `_dt`. The code then checks whether the first two characters are "01" and, if so, returns everything from index 3 on. Otherwise it passes the same string to ReadXml on `_dtdata`, `dsPortfolio` or `_dtTransdata`. In the portfolio method the variable is first declared as string.Empty and assigned on a later line, while the other three declare and assign together.

The problem is only the name. The `_dt` prefix is already used in these same methods for actual DataTable or DataSet objects (`_dtdata`, `_dtTransdata`). So a reader who sees `_dtTransdata.ReadXml(_dt)` can easily think one table is being read from another. The surrounding code names string parameters with an `lc` prefix (lcClientcode, lcBranchId, lcDataString, lcMenuName), so `lcResult` fits the convention and says what the value is.

I could reach for something more structured, such as splitting the "01" check into a helper or returning a typed result. That would change the control flow, and these methods differ in their out parameters and targets, so a shared helper is more than this cleanup needs. A pure rename keeps every line's meaning the same and is easy to review. I will keep the separate declaration in the portfolio method rather than merging it, so that nothing else moves.

I need to rename every use within each method: the declaration, the separate assignment in the portfolio method, both Substring calls, and the ReadXml argument. If I miss one, the build fails, because `_dt` would no longer be declared, so the compiler will catch any slip. I also need to confirm there is no existing local or field named `lcResult` in these methods that the new name would clash with or shadow. The `_Heading` out variable and the other out parameters stay as they are.

Edge cases don't change. The Substring(0, 2) call still throws if the returned string is shorter than two characters, and Substring(3) still assumes a separator at index 2. ReadXml is still handed the string itself. These behaviours are the same before and after the rename, and they are out of scope here. Since the variable is local, no callers or other files are affected.

For testing, a rename needs no new behavioural test. Compiling is the main check, and any existing tests for these four report methods should still pass. If I want something concrete, a test per method can feed in a result starting with "01|message" and assert that the message text comes back. Another can feed a valid XML result and assert that the table fills and the heading split proceeds as before.